The example scene that sets up a playable game has no events. The event trigger manager has no first objective strand for the normal game or the tutorial, no narrative objectives, no last-ditch event and no emergent events. The event prompt's choice buttons and styles and the mission reward card are also missing their sized parts. As a result, objectives and events cannot run, and they cannot be exercised in the example. I want a minimal working set. It should have a short strand of two main objectives, each a short timed task, one emergent event with a single choice that gives some coal, and a last-ditch objective. It should also have a prompt and a reward card that can display them.

Today the scene builder sets up scene parents, tutorials, threat and the savable managers, but never touches the `EventTriggerManager`. Its strand fields, the `eventStrandsSCManager`, `narrativeObjectiveEvents`, the private `lastDitchEvent` and `allEmergentEvents` stay empty. Anything that starts the first objective strand or rolls an emergent event probably finds nothing or fails on null. The object pooler also registers the "MissionReward" prefab straight from `GameAssets.ViewPrefab<MissionRewardUiItem>`, with none of the inner lists sized. A reward card shown after an objective would then index into empty `outcomeInventoryItem` or `highlightColours` lists.

I'll add an `Events()` step to the setup sequence, just before `SavableManagers(scene)`. I place it there on the assumption that the savable managers should see the events already wired, but that ordering still needs a check. I want two small helpers. `Objective(id, name)` builds an `ObjectiveEventBase` with one `TimerTaskBase` of 30 seconds, an activation message and a tracked header key. It marks the objective single-time and nulls the success and failure outcome messages so nothing tries to show them. `Message(name)` builds a `MessageObject` with the fixed sender key "_EventSenderName" and header and body keys that follow the same "_" + name convention as the other localisation keys. The strand holds ids 100 and 101 with zero delay between steps. The same strand serves as both `firstObjectiveEventStrandNormal` and `firstObjectiveEventStrandTutorial`, so one fixture covers both modes. I also register it in a fresh `EventStrandsSCManager`. Id 102 becomes the last-ditch objective, set through `GameAssets.SetField` because that field isn't public.

For the emergent event (id 200), the activation message has choices and a single choice text. Its one `Decision` is built with a value of 100, which I read as a guaranteed success, though I still need to check what that constructor parameter means. The decision carries a `ResourceOutcome` of 10 coal. I considered several decisions or random outcomes, but one deterministic path keeps the example predictable.

The event prompt needs its parts in place to render that choice. On `MenuControllerCrewRelations` I'll size `uIPromptSelections` and `eventSelectionPrompts` to two. I'll also size the style's `defaultColours` and `negativeColours` to two (background and text), and size `UIPromptInventoryItems` to two, each with two text and image items. Each selection button gets an `Image` component assigned to `selectionButton.image`, because the button probably tints or shows itself through that image and would null-reference without it. Sizing to two rather than one leaves headroom if a second choice is added.

The mission reward card moves into its own `MissionRewardPrefab()` next to `NotificationPrefab()`, and the pooler calls that instead. It sizes two outcome game objects and two outcome rows. Those rows, plus the private `headerPanel`, `researchOutcomeInventory` and `expeditionInventory`, each get two TMP texts and four images, since the header uses images 0 to 3. The two highlight colours are sized as well. Fetching the private panels needs casts through `GetField`, which I should confirm really are `InventoryItem`.

A test should build the scene and check the following. The trigger manager's normal and tutorial strands are the same two-objective strand, and each objective has exactly one 30 s timer task. The last-ditch event has id 102. There is exactly one emergent event, with one decision whose only outcome is 10 coal. Driving the prompt for that event should show one choice without errors, and choosing it should raise coal by 10. Completing an objective should show a reward card from the pool without index errors.